The Excel XLL module is not set up properly. Its designer-defined contents are never initialized when the module is created. Errors raised by its worksheet functions are neither logged nor marked handled, so they reach Excel as add-in failures. The module should initialize itself on construction and catch, log and absorb its errors.

Right now XLLModule1 has no constructor of its own, so InitializeComponent never runs and whatever the designer sets up for the module is probably missing. GetContainer lazily creates `components`, but this part of the class never declares that field. Unless the designer part declares it, which still needs a look, the class will not build. XLLModule1_OnError already holds the right logic: it takes the inner exception, passes it to Logging.LogMessageToFile and sets e.Handled to True. But nothing wires it to the OnError event, so it never fires.

I'll add a parameterless Sub New that calls MyBase.New and then InitializeComponent, and declare `components` as a private IContainer. I'll attach the handler with Handles Me.OnError rather than an AddHandler call in the constructor, because it is declarative and cannot be wired twice. One edge case is that e.ADXError.InnerException may be Nothing; I still need to check how LogMessageToFile copes with that. A test should make a worksheet function throw and confirm three things: a log entry is written, Excel shows no add-in failure, and GetContainer returns the same container on repeated calls.